The paths to the bundled flashing tools (ST-Link, MSP430 flasher, FTDI programmer, XBee command-line tool) are hard-coded with Windows backslash separators. Because of this, the tool locations are wrong on any non-Windows host. They should resolve correctly whatever the platform's directory separator is.

In the Program class, STLINK_PROGRAM, MSP_PROGRAM, FTDI_PROGRAM and XBEE_PROGRAM are literal strings such as "Resources\\STLinkMin\\ST-LINK_CLI.exe". On Windows these work. On a Unix-like host the backslash is not a separator, so each path names one oddly-named file in the working directory rather than something under Resources. The same pattern, "sox\\sox.exe", appears in the audio conversion code and needs the identical fix. I expect new tests there and elsewhere to run cross-platform.

I'll build each path with System.IO.Path.Combine from its segments: "Resources", the tool folder, and the executable name. This is simpler than Replace('\\', Path.DirectorySeparatorChar), and it keeps the paths relative to the working directory just as they are now. The .exe names themselves remain Windows binaries, so this fixes path resolution, not whether the tools run. Combine should yield exactly the current strings on Windows, and a test could pin that down.